The business-layer facades such as AnomalyStandardFacade still type every model parameter and return value as `db.*` and import the `db` namespace. The model classes are meant to be known as `DataModels` instead, because `db` is a vague name that sits awkwardly next to the `dbsql` data-access namespace. The facades should expose the same operations with the same keys and behaviour, but their public signatures should refer to the models under `DataModels`. Callers then use one consistent name for the models across the layer, and no references to the old namespace are left behind.

AnomalyStandardFacade is a thin static pass-through to AnomalyStandardSql. Every method forwards its arguments and returns whatever the SQL class returns. The file imports `db` and also writes `db.AnomalyStandard` in full in each signature: GetModel from a DataTable, GetModel by yhid, lb, fl and yz, GetModelFilter, the single and list overloads of Add, Update, AddSql and UpdateSql, both InsertUpdateSqlForValue overloads, and the list overload of Delete. Exists and the key-based Delete take only strings and an int, so they never mention the model type and need no change.

The need is a naming one. The models are to live in a namespace called `DataModels` rather than `db`, and every facade that names them has to follow. AnomalyRuleFacade, PreventionInfoFacade and SystemSettingFacade have the same shape and get the same treatment, and there are probably more facades beyond those. As long as the model types are in `DataModels`, a leftover `using db;` or a `db.`-qualified type will not resolve, so this file cannot be left half done.

I could keep a `using db = DataModels;` alias, or drop the prefixes and rely on the using directive. The alias would compile, but it keeps the old name alive in exactly the place the rename is meant to clean up. Dropping the prefixes would change the file's style for no gain. It could also bring back the ambiguity the full names probably exist to avoid, since `dbsql` is imported too and may hold similarly named types. That needs a look before I would trust it. So I swap the `using` line and replace each `db.` prefix with `DataModels.`, one for one. The method bodies, names, parameter order and keys all stay as they are. That includes the four-part yhid, lb, fl, yz key that the doc comment explains, where yz is part of the key.

The harder part is what sits under the facade. Each call such as `AnomalyStandardSql.Add(model)` now passes a `DataModels.AnomalyStandard`, and `List<DataModels.AnomalyStandard>` for the list overloads. The SQL class has to accept exactly those types, or overload resolution breaks. Because `List<T>` is invariant, a list of one type will not bind to a list of the other even if the classes look the same. I still need to check that AnomalyStandardSql and the other `dbsql` classes were moved over in the same pass. I also need to look at the model class files themselves and at anything above the facades, such as UI or services, that names `db.AnomalyStandard` or imports `db`.

A few edge cases are worth confirming. The old `db` namespace should be gone completely, so no stale class with the same simple name survives to shadow the new one. I also want to check that `DataModels` is not already used as a class or namespace name somewhere else in a way that makes `DataModels.AnomalyStandard` ambiguous. The Chinese doc comments on AddSql, UpdateSql and InsertUpdateSqlForValue describe behaviour that does not change, so they stay as they are.

For tests, the main guard is that the solution builds with no references to `db` left. Beyond that, a test should check the public surface of AnomalyStandardFacade: GetModel with yhid, lb, fl and yz returns a `DataModels.AnomalyStandard`, and the list overloads accept `List<DataModels.AnomalyStandard>`. A round trip of Add, then GetModel, then Delete against a test database would show that forwarding to AnomalyStandardSql is unchanged. Two rows with the same lb and fl but different yz should come back as separate records, which confirms the key handling survives the rename.